Every popup in the scene-building code wires its close button in two steps: it creates the button, then separately hooks SetActive(false) onto the panel. This wordy pattern is copied dozens of times across the achievement, memory, settings, bag and sect builders. Each close button should be declared in one call, the same way other action buttons are, so the builders are shorter and consistent.

Right now the achievement and memory panels each create a Close button with Kit.Btn(parent, "Close", "关闭"), store it in a local, and then call Kit.Hook on its onClick with the panel's gameObject, "SetActive", false. Right below that, the expand buttons already use the Kit.Btn overload that takes a target, a method name and an argument, for example the "SetActive", true wiring on achievement.gameObject. Closing is the same kind of call with false, so the two-step form only adds throwaway locals like achievementClose and memoryClose. I'll switch the close buttons to that overload too.

Other builders repeat the same pattern, and the sect builder has its own SectClose helper. I'm folding those into the same one-line Kit.Btn form rather than keeping a separate helper, so there is a single way to write a close button. Buttons that need two listeners, such as ReturnMainMenu and the abandon Confirm, keep the explicit Kit.Hook. A test should check that each Close button still deactivates its own panel and keeps its label (关闭, 确定, 知道了).